The HUD shows nothing about vehicles. When the local player gets into a vehicle or stationary gun, or someone else takes or leaves a seat in it, the HUD should show the vehicle and who is riding in it. When the player leaves, it should stop showing them.

Seat changes go through OperableController. On entry, the code resets network state when the vehicle is the player's own. On exit, it works out whether the vehicle was abandoned and calls operable.OnExit. Neither path tells the HUD anything, so the player has no view of the vehicle or its passengers. I am giving HUDController one static entry point that takes the controller. It checks getLocalPlayer itself: if the local player is still inside, it lists the names of the seated players and tells the hud it entered a vehicle, flagging a StationaryController. Otherwise it calls OnExitVehicle. Keeping that decision in one place lets both call sites stay simple.

On entry I call it whenever getLocalPlayer() is set, which covers the player getting in and others joining. On exit it has to run after the seat is cleared. getLocalPlayer will then be false if the leaver was us, so I also check p.networkPlayerScript.isMine(), and I guard with isClient because a server may have no HUD. I still need to look at whether the entry path needs a client guard too. A test should check that the passenger list updates on others' entry and exit, and that the vehicle display clears when the local player leaves.